After quitting an arcade game mid-run and starting a new one, the new run should not carry over anything from the old run. It must begin on level 1 with a fresh tank and a score of zero, so each arcade game is scored on its own.

The arcade start handler hides levelSelect and sets _currentLevelNumber back to 1 before calling OnGameStart. It leaves _currentPlayer untouched, though. Probably the level setup reuses that remembered player when it is set, so the tank from the abandoned run comes back with its old score and state. I will clear _currentPlayer in the same handler. Resetting only the score on the old object would be a narrower fix, but it would still keep the tank's other state. Clearing the reference lets the level build a brand-new tank, the same as a first start. The continuation between levels probably still relies on _currentPlayer, so it must only be cleared on a fresh arcade start.

In the existing flow test, after a later level is reached, the test should click quitButton, then startGame and arcadeStart. It should then assert that LevelNo is 1, that LocalPlayer is not the same object as the earlier human, and that Score is 0. The game-over part that follows must use the new tank, so I reassign human before shooting it.